After a device disconnects, or after a failed connection attempt (no device present, or ActiveSync not installed), the datalink keeps a reference to an already-disposed RAPI object. Later connection attempts then reuse that dead object instead of starting fresh. Reconnecting should work reliably without restarting Suite Manager.

Right now the disconnect path calls Rapi.Disconnect() if needed and then Rapi.Dispose(), but it leaves the Rapi field pointing at the disposed instance. The comment there even says later calls reuse the disposed object. The two error branches in the RAPI exception handling have the same gap. On "Timeout waiting for device connection" and on the "Unable to create ActiveSync object" message, they dispose Rapi and then throw NoDevicePresentException or ActiveSyncNotInstalledException, still holding the stale reference. Anything that checks Rapi != null to decide whether to build a new object will probably skip creation and work on a dead one.

The smallest consistent fix is to set Rapi = null right after each Dispose() in all three places. I'll also update the comment to match. I'm not adding an IsDisposed flag, because the existing null checks already express "no live object." I still need to check that the connect path creates a new instance when Rapi is null, and that nothing dereferences Rapi after a disconnect without a null check. A test should cover a timeout, then a second connect attempt, and confirm a fresh object is used. It should do the same for disconnect followed by reconnect.